In two methods, the local variable that holds the "ContentGrid" UniformGrid is called Home. The name is misleading, because the control is the button grid and not a home view, and it is capitalized like a type or property. Rename it so the code reads clearly, with no change in behavior.

Two methods each fetch the UniformGrid named "ContentGrid" with FindControl and store it in a local called Home. The first is the layout method that returns early when MaxCount is above 6. If the grid's bounds are wider than tall, it sets Rows to 0 and Columns to MaxCount. Otherwise it sets Columns to ColumnCount. GenerateButtons clears the grid's children and adds one radio button per index up to MaxCount. The name Home says nothing about the control, and its PascalCase form looks like a member, which is confusing next to properties such as MaxCount and ColumnCount.

I'll rename the local to contentGrid in both methods, to match the control name and the usual camelCase style for locals. A field or helper shared by both methods is possible, but that changes structure and isn't needed for a naming cleanup. Both variables are local, so nothing outside these methods should refer to them. One method declares the type explicitly and the other uses var, and I'll keep that as it is. Behavior stays identical, so existing layout and button-generation tests should pass unchanged, and no new test is needed.